The Log4Net backend's record builder no longer compiles against the current diagnostics core. The text record builder base class, the category property and the fatal log level it relies on have been renamed or moved. The other backends (NLog, ASP.NET Core, Common.Logging) are being moved to the current API. The Log4Net builder should build again and keep its behavior: same level mapping, exception details attached when requested, fatal records still reaching log4net's Fatal.

Today Log4NetRecordBuilder derives from TextRecordBuilder. Its Write method casts this.Category to Log4NetLoggingCategory to get the ILog. When ShouldLogExceptionDetails() is true, it switches on this.Level and calls the matching log4net method with the exception; otherwise it calls it with just the message. LogLevel.Failure maps to logger.Fatal. In the current core, the base class is TextLogRecordBuilder in the RecordBuilders namespace. The category is exposed as TypeSource, and the top level is LogLevel.Critical. The NLog and ASP.NET Core builders are being updated the same way, and the new Common.Logging builder is written against these names. So the fix is to rebase onto TextLogRecordBuilder, read the logger from this.TypeSource, and map Critical to Fatal in both switches.

I fully qualify UnsafeString as PostSharp.Patterns.Formatters.UnsafeString in the Write override. With the new using, the short Formatters prefix probably no longer resolves reliably. I leave the pragma 612 guards and the rest of the switches as they are, because only the names are moving. The cast assumes the backend creates Log4NetLoggingCategory instances as its type sources. The backend class still needs a look to confirm its factory override matches. A test should log at Critical, with and without an exception, and check that log4net receives a Fatal event carrying the exception only when details are requested.